In BoommController, the loops that collect enemy and player units near an explosion name each unit Transform `go`. That name reads like a GameObject and hides what the element is. Rename it so the search code is easier to follow, with behaviour left exactly as it is.

Both branches walk every key in targetLand. One branch reads Gamemanager.Instance.EnemyDataPosition and the other reads PlayerDataPosition. For each Transform in those collections, the code calls IsTouch with the explosion position, that Transform's position and size, and adds the Transform to targetList when it touches. The loop variable is called `go` in both branches. In Unity code `go` usually means a GameObject, but here it is a Transform that stands for a unit, so readers can misjudge what targetList holds.

I'll rename the variable to `unit` in both loops, along with its uses in the IsTouch call and the Add call. I'm leaving out extracting a shared helper for the two near-identical branches. That would change the structure and goes beyond a naming cleanup. The variable is local to each foreach, so nothing else in the project refers to it. No behaviour changes, so no new test is needed. An existing explosion-targeting check should still produce the same targetList.